In the headless test setup, the WeGame rail layer probably never delivers the result of the game's DLC ownership query, so the game's handling of that result never runs under test. The result should arrive and be handled during normal frame updates, and the DLC should still show as not owned.

The ending tests already drive Steam and rail achievements through stubs, but the rail stub probably only records calls and never queues or dispatches asynchronous events. Once wegame initializes rail, its DLC query result is likely left pending, so the result-handling code is never exercised in tests. I want the stub rail_api to keep a static events collection that the query appends to and that the per-frame pump in wegame drains. The query should not answer synchronously, because the game expects the result to come through an event. The wegame Update loop then needs to pump these events once isInit is set. This is infrastructure only. It changes nothing about what the game decides, and the stub should report the DLC as unowned.

The test should load a save with Continue at Round_current 3 so the game runs through its update frames. It then checks through reflection that wegame's private isInit is true and that the static events list on rail_api is empty, which shows the result was taken. It also checks that wegameDlc is false and that no "comedy5003" entry appears under the HUD's action/list. A later round is probably needed so that the action list is populated at all.